Two problems show up in stock photo search. First, when a search fills one page and the next page comes back empty, as happens with the 32 "wheat" photos, the results panel is hidden and the "no service" label appears, even though the first page's photos are still there. Second, choosing a variant the service cannot supply shows the "could not be downloaded" message, but the tile stays stuck in its downloading state. Both should behave sensibly, and both need tests.

Both faults are in the main add-in code. When a page of results finishes loading, the code decides whether to show the no-results label by checking only that page's own count, theseResults.FentaroResultObjects.Count. When scrolling fetches a later page that returns nothing, the panel is hidden and the label is shown, even though earlier pages already put tiles in it. I'll base the check on targetResultsPanel.Controls.Count instead. That counts everything the panel actually holds. The alternative is to carry a running total across pages, which adds state that already exists as the panel's children. With the new check, an empty first page still shows the label, because the panel has no controls.

In the variant download path, the early-return branch shows the message box and resets the cursor but never undoes the downloading state. I'll call thisControl.ToggleDownloading with DOWNLOAD_STATE.NONE and the control's FunctionType before returning, so the tile goes back to its search buttons.

The tests need to pin both cases down. For paging, a "wheat" search scrolled to the end should keep 32 tiles, keep the panel visible and keep the no-service label hidden. For the variant, setting VariantDownloadId to an unknown value should produce the exact message text. After that, box_downloading should be hidden, box_search_buttons visible, and the cached download list empty.